The voyage result and the bunker simulation screens should agree. Today the result works out sea days, port days and bunker consumed per type in its own way, while the simulators for voyage and time-charter sheets either show nothing or are meant to repeat those sums separately. The two will drift apart as soon as one of them changes. I want one definition of days at sea, days in port, consumption and bunker unit price per sheet, used by the result and the simulators. Existing voyage totals must not change, and a row without its own price should still get one.

Right now the result calculation does everything inline. It reads the vessel section's speeds and consumption table for the selected SpeedType. It drops consumption rows without a BunkerType. It builds a zero dictionary keyed on the distinct types and walks the non-null, non-deleted ports. For each port it takes Distance, else SailDistance, else 0. The speed is the port's own Speed or the vessel's laden or ballast speed, and sea days are distance over 24 times speed, or 0 when speed is not positive. Port days are idle plus work duration. Each consumption row then adds sea days times its laden or ballast rate, plus idle and work days times their rates. The port charge filters the same ports again. A bunker row with no unit price takes one from BunkerExpense.BunkerPrices.GetPrice.

The simulators for both voyage and time-charter sheets now need these same figures per port and per type. Copying the arithmetic into two view models would give three versions. So the sheet should answer these questions itself, and the result should ask the sheet too. That is the only way the numbers stay identical. I'll give the sheet small methods: active ports, sea days, port days, consumed bunker types, and sea and port consumption per type. The result becomes a thin loop over those, and the port charge uses the same active-port filter.

One subtle point is that the old loop added per consumption row, so two rows of the same type both counted. The per-type consumption on the sheet has to sum every matching row, not take the first one, to keep totals unchanged. When I loop over the dictionary and assign into it, I must iterate over a copy of the keys. Changing a Dictionary while enumerating its Keys throws. Ports with no speed, no distance or null durations must still give 0, exactly as before.

The unit price fallback also moves onto the sheet so the simulators price bunker the same way. It first looks for another expense row of the same type that already has a price, then the sheet's price list. One change in behaviour: a row without a price now always gets a CurrencyData, possibly with a null Value, where before it stayed null. Price still comes out 0 in that case, because the null value defaults to zero. I build the CurrencyData from the value alone, whereas before it was made from the price item's UnitPrice through a constructor. Whether that constructor carried anything besides the value, such as a currency, still needs a look.

Other things must follow. The view models should set their speed type from the sheet's vessel section when constructed. They should rebuild the simulation when the speed type, the consumption, the hidden types or a supply entry changes. They should also write supply quantity and price back onto the supply itself. The time-charter simulator should show the types the vessel burns as well as the ones the sheet uses.

A test should pin the voyage result to its old values on a sheet that has the following: a null port and a deleted port, one port with its own speed and one using the laden or ballast speed, a zero-speed port, and two consumption rows of the same type. It should check SeaDays, PortDays, TotalDays, per-type quantities and BunkerCost. Fixed rows must keep their quantity. A row without a price should take it from a same-type row first and otherwise from the price list. The simulator's per-port sea days and consumption should then match the result for the same sheet.